When an existing order is loaded into the spot taker panel, the amount boxes come out wrong: a USD-dealt 30,000 order does not show 30,000 in the first amount box. The dealt currency's amount should appear, and the counter amount should follow from the order price.

setAmount fills only one amount box, chosen by the first side's DealCCY, and leaves the change-handler flags unraised. That way the box's handler recomputes the other amount at the current price. The check, though, puts Amount1 into inputAmount1 when DealCCY is "2", which reverses the mapping. For an order dealt in the first currency, DealCCY is "1", so the branch is skipped. The counter box then drives the recalculation instead. I'll change the comparison to "1" so inputAmount1 gets Amount1 when currency 1 is dealt. The other branch probably needs a look too, to confirm it now matches "2". I'll also make the doc comment say that it is the dealt currency's box that gets filled.

I'm not changing the approach of letting the change handler recompute the counter amount. Only the condition is inverted. A test should load a USD-dealt order of 30,000 at 7.0800. It should check that inputAmount1 parses to 30000 and that the inquiry order's NoSides[0].Amount2 comes out as 212400.